The swap chain description struct is internal, so it can't be used outside the assembly, even where a caller outside it legitimately needs to see it. It should become part of the public surface. Its existing layout must stay intact, because it is still bit-cast from the native DXGI_SWAP_CHAIN_DESC. The DXGI helper types it refers to should not have to be exposed along with it.

Today DxgiSwapChainDescription is an internal struct. Its private fields follow the member order of the native DXGI_SWAP_CHAIN_DESC, and DxgiSwapChain.Description reinterprets the native struct as this one. Its public properties expose DxgiModeDescription, DxgiSampleDescription, DxgiUsage, DxgiSwapEffect and DxgiSwapChainFlags, which are probably all internal types. Inside an internal struct that is fine. Once the struct is public, though, the compiler rejects any public property whose type is less accessible than the property.

I see two ways out. I could promote all five helper types to public, but that drags a large slice of the DXGI wrapper into the public API for one struct. Instead I make the struct public and drop just those properties to internal. I leave the remaining properties, such as the windowed flag with its BOOL conversion, as they are. I also update the doc comment so the split between public and internal members looks intentional. The fields stay private and keep their order and types, so the bit-cast still holds. Code inside the assembly keeps full access, so existing callers should compile unchanged.

The public API that actually returns or accepts this struct still needs its own work. I have to check that nothing public ends up needing the now-internal members. A test should pin that the struct's size still matches the native description. It should also check through reflection that the struct is public while the five properties are not.